The script server GUI form no longer lines up with the script log component it drives. That component's public surface has been reorganized: the members for clearing the log, resetting the RX/TX packet counters, listing XML files, reacting to a change in the selected XML file, registering the visible-items delegate and locking shared state now have different names. The form still calls the old names, so the GUI project does not build. The form's calls need to follow the component's current API, with the same behaviour as before, so the project builds again and nothing the user sees changes.

Right now the form calls `scriptLog` through members that no longer exist on the log component. In the constructor it calls `SetGetLogitems` to register `GetItemsForSerialization` and `GetLoadedXMLFilePathList()` to fill the XML combo box. `DoXmlFilesChanged` locks on `scriptLog.logForEdit`. The clear handlers call `EraseLog`. The counter reset calls `ResetTXRXCounter`. The combo box's `SelectedIndexChanged` calls `ChangeTheXmlFileSelected`. The component now offers `RegisterGetvisibleItemsDelegate`, `GetXMLFiles`, `lockObject`, `LogClear`, `ResetRX_TXPackets` and `SelectedXMLFileChanged`, so each call site has to be pointed at the matching new name.

The cause is a one-to-one renaming, not a change in behaviour, so I am not going to add adapter methods or keep the old names on the component as aliases. That would leave two names for one thing, and the component's new surface is plainly meant to replace the old one. Each call keeps its argument and its place in the control flow. For example, `ClearLog`, `ClearLogs` and the copy-then-clear path still call `logRefreshView.Clear()` first and then clear the script log. The selection handler still persists the chosen path through `PersistenceManager` right after notifying the log.

The lock needs the most care. `DoXmlFilesChanged` must lock on the same object the component uses internally to guard its data. If `lockObject` were a fresh field that the component never locks on, the form would compile but lose its mutual exclusion with the log's own updates. Before I rely on it, I still need to check inside the component that `lockObject` is the monitor that its log-editing code takes.

There is also the `GetApplicationFolder` call that opens the py_output folder in Explorer. It currently uses the fully qualified `General.Help.MessageLog`. I plan to call it as plain `MessageLog`. That only resolves correctly if a matching using directive is present, or if `MessageLog` is reachable another way. I also need to make sure no other `MessageLog` type in scope makes the name ambiguous or points it at the wrong class. The comment and string paths around it stay as they are. Other parts of the GUI, such as designer code or other forms that use `scriptLog`, may still refer to the old names and will need the same treatment.

There is little to unit test in a WinForms form, so the main check is that the solution builds. After that, a manual pass should confirm the behaviour is unchanged. The XML combo box should fill at startup. Changing the selection should reach the log and persist the path. Each clear path should empty both the view and the log. The counter reset should zero both labels and the underlying counters. Opening the py_output folder should still land in the py_output folder under the application folder.